A fermenting frog only finishes while the game is in its target season at or after the target time. If the player is away until a later season, it never finishes. It should also finish once the season has moved past the target, as the wine device should.

Today the frog's check requires `currentSession == fermentSeason` and then compares date, hour and minute as one number of minutes against the target. Once the calendar rolls into the next season, the session no longer matches, so `fermentDone` never gets set. The wine device has the same condition and needs the same fix. I keep the exact-season branch with its minute comparison and add an alternative that passes when the current season is neither the target nor the season before it. The second exclusion matters because a craft started late in a season can have its target in the following season. In that case the current season is the one before the target, and it must not pass early. Wrapping the +1 in a modulo by `Season.seasons.Length` handles the last season before the cycle restarts. The whole disjunction needs its own parentheses so that `||` does not swallow the `!fermentDone && ferment` guards.

The crafting test should pin this down. For the devices other than the crocodile, it moves to the next season's first day at an hour before the craft's end time and still expects the result to be collectable. The crocodile's handling still needs a look.